The service tests only cover the user-data path. A workstation's UserData.SQLNetLayer talks to UserDataService's user request handler over a loopback port, and that is all that gets checked. The service also serves inventory data, and nothing today shows that a workstation's InventoryData.SQLNetLayer round-trip works against it. I want the test fixture to run the inventory side as well, against a copy of the inventory database. There should also be a test showing that an account saved from a workstation lands in the service's database and reads back the same. That way inventory networking regressions get caught, not just user-data ones.

Right now the fixture copies MXUserData.db into a temp folder as MXUserDataV12.db and creates two AppDomains. In the service domain, Service.Start calls UserData.SQLiteServerLayer.SetupHandlers on that file. It then opens one TcpListener on loopback port 0, looks up "UserDataService.UserDataRequestHandler" by name from the UserDataService assembly, runs the accept loop on a thread, and returns the port. The workstation domain points UserData.SQLNetLayer at that port. The only data path covered is jobs.

Inventory works the same way. InventoryData.SQLiteServerLayer sets up the server-side handlers, and InventoryData.SQLNetLayer sets up the client-side ones. The service probably exposes an "UserDataService.InventoryRequestHandler" type for it, and I still need to confirm that name against the service assembly, because the lookup is by string. Each Manager has static handlers, which is why the two sides already live in separate AppDomains. The inventory layers fit into the same split with no extra domains.

I'll have Service hold two listeners, one for users and one for inventory, both on loopback port 0. I'll pull the listen-and-accept code into a helper that takes a listener and a handler type name and returns the bound port. I could have used a single listener that dispatches on the request, but the handlers are separate types and each client layer takes its own port, so two listeners match the production shape better. Start then takes both database paths and returns the two ports as an array. The constructor passes those ports to Workstation.Connect, which sets up both net layers. Creating the listeners as readonly fields when they are declared also means Stop never touches a null listener. Stop has to stop both listeners and close the connections of both server layers. Otherwise the temp folder's files may stay locked when Dispose deletes them.

The fixture also needs the inventory database. I'll copy SL.db from the base directory into the folder as SLv24.db, next to the user database. I'm assuming the test project already puts SL.db in its output like MXUserData.db. If not, that needs to be added to the project file.

For the test, the workstation builds an InventoryData.Manager.tblAccount with fAccountNumber "A-17" and fActive true. It commits it and returns AccountId.Value, which the commit should fill in from the server. Then I query tblAccount directly through SQLiteConnection on the inventory file, the same way the existing job test checks the user database. The single row should hold the id as a string, "A-17", a null fkPrimaryCompanyId, and "1" for active. That pins down that the write really went through the service to its file and not to some local store.

Last, I read the account back through tblAccount.SelectOne. I expect "A-17", null, and true, which checks that the null foreign key and the boolean survive the trip back over the network. Using Assert.Single also catches any duplicate insert. The class summary should now describe both handlers and both databases.